The travel-expense data access code builds its own joins where shared visit queries already exist. Because of that, a claim's normed allowance can count city classes from visits that are not the user's approved visits on that claim, so it can disagree with what `GetTravelExpById` lists for the same claim. The rest of the class has also grown extras: a per-level approver field, a date inside the overlap message, and split-out temporaries. I want the claim's normed value to count exactly the visits the claim shows. I also want the class trimmed to straightforward calls into the shared queries.

`GetTravelNormedValue` builds its day lookup from a three-way join. It joins `TravelExpDetailMaster` to `DSR_DTLMaster` to `CityMaster`, filters only on `TRAVELEXP_ID`, and groups `CITYCLASS_ID` by `DSR_HDR_ID`. That join ignores both the user and the visit status. Meanwhile `GetTravelExpById(userId, trvlexpId)` already returns the claim's visits through `ApprovedVisits(userId, null, null)` restricted to detail rows of that claim. So the list a user sees for a claim and the days the norms are computed from come from two different queries. A linked visit that is not approved still counts toward the normed amount. I'll build the lookup from `GetTravelExpById` and key it by each visit's `DSR_HDR_ID`. The city class comes from a `CityMaster` lookup on the visit's `CITY_ID`, taking `FirstOrDefault` so a visit without a matching city yields a null class rather than dropping the day. That keeps the lookup's `ILookup<int, int?>` shape, so the grouping over `GetAllTravelComponetByStatus` further down does not need to change.

`GetTravelExpDSRDTLByUserId` currently filters approved visits down to those already tied to some travel detail row. I'll route it through `GetDSRDTLByUserId(userId, fromdate, todate, 0)` instead. Exactly what that final argument selects still needs a look, but it is probably the shared filter the other visit lists use. Then this listing matches the rest of the visit screens rather than carrying its own "already claimed" condition. This is a real change in which rows come back, so I want to check the callers of this method, not just its compile.

In `GetApprovalLevels`-style code, the projection into `TravelExpApprovalMaster` fills `STATUS` and `APPROVEDBY` from the left-joined decision. I'll keep level, designation and status, and stop projecting `APPROVEDBY`. The screens probably only need the level and its decision state. I should confirm nothing reads that field off these rows before dropping it.

`GetAllowNormedValue` becomes a single declaration of normed and claimed. It no longer uses the null-conditional on `GetByTravelExpId(trvlexpId)`. That means a claim id with no header now fails instead of producing a zero claimed amount. I'd rather check the callers than guess that they never pass such an id. The allowed amount is still `Math.Min(normed, claimed)`. `IsTravelDateExist` keeps the same overlap test, matching the user, `FROMDATE <= FromDate.Date` and `TODATE >= FromDate.Date`. It now returns the fixed text "A travel claim already covers that date." instead of splicing in the formatted date. Any UI or test that matches the old text has to follow. The XML doc on `InsertOtherDtl` collapses to one line with a different sample expense name. That is cosmetic.

Alongside this, the travel tests are reshaped around a shared context and a `TravelExpenseManager`. Claims are inserted through `InsertTravelExpenses` with `USER_ID = 1`, so the fixtures need an employee and a user saved up front. The visit-plan tests and the DSR detail data access are being trimmed in the same pass. I need the travel fixtures to still seed approved visits on distinct plan days with cities of different classes. Without them, the normed-value path is not exercised.

A test should pin down a few things. Build a claim whose linked visits include an unapproved one, and check that the normed amount only counts days from approved visits. Check that two visits on the same plan day contribute under one `DSR_HDR_ID` key. Check that a visit whose city is missing still yields a null class entry. Check that `IsTravelDateExist` returns the exact new message for a covered date and an empty string outside the range. Check that the approval-level rows carry level, designation and status in `LEVEL` order.